Several WPF windows are cluttered with casts that do nothing: fields already typed as TextBox get cast to TextBox, string values get cast to string, and similar. This makes the code noisier and harder to read. Remove the redundant casts without changing behaviour.

In the factor report's quantity handler, txtUnitPrice is used as `txtUnitPrice as TextBox` and txttotallamountFOB as `txttotallamountFOB as TextBox`. Both controls are probably declared as TextBox already, so the `as` conversion is an identity conversion and only adds noise. Worse, if the type ever changed, `as` would quietly give null and fail inside the catch. Accessing `.Text` directly keeps the parse and the "0.####" formatting exactly as they are. I need to confirm in the XAML that both are real TextBox fields and not some other control type. Otherwise the direct access would not compile or would bind to a different Text.

The same clean-up belongs in the sibling report window, with its `((TextBox)x).Text`. It also belongs in the product and hamel edit handlers, where `.Text as string` appears, and in the backup path code, which has a Calendar cast on pc. The other spots are the converter's `(decimal)0` and the `(int?)` comparison on ShortCut_KeyCode. In each case the cast must really be redundant, so the resolved overload and the nullable-lifted comparison stay unchanged. A test should pin down that a price of 2.5 and a quantity of 4 still give "10", and that unparsable input still gives "0".